The report pages under Reports.Others pass bare numbers such as 10, 11, 12, 13 and 14 to PageWrapper to say which table-of-contents section they belong to. Nobody can tell which section a number means, and one typo puts a page in the wrong section. Each page should name its section.

Right now the site page builds its FlowDocument, removes the fence-line section when it isn't needed, and returns a PageWrapper with site.Name and the literal 12. The other Others pages do the same with their own literals. The criteria pages (thermal, overpressure, noise, toxic) all pass 11. Reaction passes 10, spill surface 13 and stream 14, and reaction and stream also pass -1. These numbers are probably positions in the table of contents, which lives with the cover sheets. Nothing links a number to its section, so renumbering one section means searching every page for it.

I'll switch every page to the named members on TableOfContentsHelper in the CoverSheets namespace: Site, Damage_Criteria, Reaction, Spill_Surface and Stream. Each file needs the using for that namespace. The values have to match the old literals exactly, because any difference would move a page to another section. I still need to check what these members are and that their values match. A test should confirm that each page type still gets the same section index it had before.